Several UI test classes each carry their own private copy of the same small helper that reads a control's text on the UI thread, and one test reads a label's Text directly with no marshalling at all. The duplication invites drift, and the direct read means that test touches a WinForms control from the test thread. I want every test to read a control's text in one shared, consistent way that always goes through the UI thread. Assertions and expected values stay exactly as they are, with no change in test behaviour beyond the consistency.

Right now AnalysisTests and PlaybackTests each define a private static Text(Ribbon_Form, string) helper, and both have the same body: Ui.Run around Ui.Get<Control>(form, name).Text. Every text assertion in those classes goes through it, whether it checks label20 for "完成", label21 for "100%", the textBox15 to textBox22 values, or label13's time display. A third test class doesn't use a helper at all. It calls Ui.Get<Label>(form, "label20").Text directly inside a WaitFor lambda, so it reads the label's Text off the UI thread instead of going through Ui.Run the way the other classes do.

The root cause is that the shared Ui test support class has generic building blocks like Run, Get, Call, WaitFor and Click, but nothing for the very common "read this control's text" step. So each test class wrote its own copy, or skipped the marshalling. That gives me two identical copies to keep in sync, plus one place that quietly behaves differently.

The fix is to move the helper into Ui as a public static Text(Ribbon_Form form, string name). Its body stays the same, except it calls Run and Get directly because it now sits beside them. Then I delete the private copies and switch every call site to Ui.Text. The alternative the code suggests is to keep the private helpers and just add a third one in the class that reads directly. I don't want that, because it turns two copies into three. A general-purpose Get<T> overload that always marshals isn't the answer either. Get is used on non-control state too, such as arrays like phrase_start, display_score and int fields, and I'd rather not change its semantics for this. A narrow helper that matches the only pattern actually repeated is the smallest step.

As for edge cases, the new helper resolves the control as Control rather than Label. That's fine for label20, since Label derives from Control, and it already works that way for the textboxes in the other classes. The Text value comes back unchanged, so the string comparisons, including the non-ASCII "完成" and the lyric characters "閃", "亮" and "晶", behave exactly as before. WaitFor still polls the same lambda, and now each poll marshals onto the UI thread. That is probably slightly slower per iteration, but it is more correct. The Phrases helper in AnalysisTests is different, since it reads the internal "phrase" collection, and it stays where it is.

The files that need edits are the Ui support class, AnalysisTests, PlaybackTests, and the slur-related test class with the direct read. I'll also check whether other test classes keep a copy of the same helper or read control text directly, because those should switch too.

No new test is needed, because this is a test-side refactor. The existing assertions are what matter: they must keep passing with identical expected values. That confirms Ui.Text returns the same strings the private helpers did, and that the previously unmarshalled label20 wait still sees "完成".